"Close all but this" (Ctrl+Shift+F4) closes every closable tab in the viewer, including the one I'm looking at. It should close only the other closable tabs and keep the active one open. It should also be unavailable when no other closable tab exists.

The tab action behind Ctrl+Shift+F4 checks in its update whether any tab has CanBeClosed set. Its Execute then keeps closing the first closable tab until none is left. Nothing in either step looks at ITabManager.ActiveTab, so the current tab goes too. The existing viewer test even expects this: after Alt+Right and Ctrl+Shift+F4 only "Home" and "All threads" are left. I'll take the active tab once, before the loop starts, and skip it in both the update and the loop. I capture it up front because closing tabs may move ActiveTab, and comparing against the live value could then close the tab I meant to keep.

The test needs to change with the behaviour. It should open an extra tab with OpenNewTabActionHandler and make the merged Parse() tab active. After Ctrl+Shift+F4 it should assert that only the new tab went away and the merged tab stayed. TabCloseAllButThisAction should then report unavailable, since "Home" and "All threads" are probably not closable. A plain Ctrl+F4 can then close the merged tab and bring the test back to its old ending.